The public clipboard format field on ActionControl is misspelled as ConditonFormat, and every caller and test has to repeat the typo. Rename it to the correct spelling across the codebase so the name reads properly and is easy to find. Copy and paste of conditions must keep working.

ActionControl declares three static DataFormats.Format fields. The one for conditions is named ConditonFormat. Copy, the clipboard-probe command, both paste paths in this file, the tree code that decides whether to add a "cpaste" command, SetClipboardData and a test all look it up by that name. The registered format string stays the same, so the rename only changes the identifier. Data written under the old name stays readable, and conditions copied by another running instance can still be pasted.

I'm doing a straight rename instead of adding a correctly spelled alias next to the old field. Two fields would leave the typo in place and make it possible for callers to drift apart. Because the field is public static, any code that still uses the old name will fail to compile. That makes the build the check that nothing was missed. I'll also fix the comment that mentions it. The existing test, which checks that "Lit" comes back from the clipboard under the renamed format, already pins the behaviour down once it is updated.